SetParam, which writes one motion parameter on a single layer, returns a bool that reports whether the layer was found. Callers are probably not acting on it. I want the method to simply apply the value and return nothing, so its contract is clearer and stops implying a check that no caller needs.

Right now SetParam looks up the layer with GetLayer. If that gives null it returns false. Otherwise it writes into the layer's MotionParam according to ParamType, for example StartTime for Begin and EndTime for End, and then returns true. The result only reports whether the layer existed. I think callers ignore it, but I still need to look at each call site across the project before I rely on that. I am making the method void and keeping the null guard as a plain early return. That way a missing layer stays a silent no-op, which matches the null check in the neighbouring method that assigns Param.

I am leaving SetAllParam's bool as it is. It is a separate method, and its return may carry real meaning. Every caller that uses SetParam's result has to change: any call that assigns or tests it will no longer compile. A test should check two things. A valid layer index gets the given StartTime or EndTime. An invalid index leaves the data unchanged and does not throw.